In the rudder pedals image lookup, the local that holds the resource prefix for the default skin is called `f`. The name says nothing, so anyone reading the code near the BUG 52943 note has to work out what it holds. Rename it to something descriptive and keep the behaviour exactly as it is.

In GetImage1 I first take the base image. I then build a string from Controller.Namespace, a dot and Controller.defaultSkinID, and store it in a local named `f`. That string plus ".pf_rudder_pedals.png" goes to GeneralHelpers.OpenAssemblyStream with the executing assembly. If the stream is non-null, the resource is used; otherwise the base bitmap stays. The one-letter name hides that the value is the namespace prefix for the embedded resource, which matters when someone is chasing the intermittent resource-lookup failure noted above it.

I'll rename it to `rsrcNamespace` and update its one use in the resource name. The concatenation, the null check and the fallback stay as they are. Because the local is scoped to this method, nothing else needs to change. No new test is really needed. At most, an existing check could confirm that the resource name still resolves to the same string.